The long-task form controller can both complete and terminate the same view. The worker thread can report 100 percent while the user aborts at the same moment, and then the view receives Complete and also gets terminated. The emitter may be aborted after its job has already finished. Completion and abort should exclude each other: Abort after completion should do nothing, and a late 100 percent after an abort should not complete the view.

Right now the progress handler runs on the emitter's thread. On reaching 100 it unsubscribes and calls view.Complete. Abort, probably called from the UI thread, sets aborted, unsubscribes, aborts the emitter and terminates the view. Nothing orders these two paths. If they interleave, both run to the end. The aborted flag is also checked earlier in the handler without synchronization, so a report already past that check can still complete. I want a completed flag next to aborted and a private lock object around both. The 100-percent branch checks aborted and sets completed under the lock. Abort checks completed and sets aborted under the lock. Whichever path takes the lock first wins.

I lock only the flag updates, not the view calls. The view methods probably marshal to the UI thread and wait for it. If the worker held the lock during view.Complete while the UI thread blocked on that same lock in Abort, they would deadlock. I'll note this in a comment and extend the class summary to say Abort does nothing after Complete. Tests should check that Abort after a 100-percent report leaves the emitter and view untouched, and that a 100 report after Abort does not call Complete.